Each place in SubView that creates an image from `image_prefab_obj` writes `Instantiate(image_prefab_obj) as GameObject`. The `as` cast is probably redundant if the field is typed as GameObject, and it clutters the code and draws redundant-cast hints from the IDE. The goal is to drop these casts wherever they are unnecessary, here and elsewhere in the project, with no change in behaviour.

Four spots in SubView clone `image_prefab_obj`: `addXComponent`, `addYComponent`, `addZComponent`, and the later method that picks a parent axis in a switch. Each one does `Instantiate(image_prefab_obj) as GameObject` and then sets its parent to one of the axis transforms. I expect `image_prefab_obj` is declared as a GameObject, but I still need to confirm that. If it is, C# overload resolution picks Unity's generic `Instantiate<T>(T original)` over the non-generic `Object` overload, because the generic one matches the argument type exactly. The result is then already typed as GameObject, and the `as` cast can never change it. The cast is only noise and a source of IDE hints, and it could hide a real type mismatch if the field's type ever changed. If the field turns out to be declared as plain `Object`, removing the cast would not compile, so I keep it there.

Removing the cast does not change what happens at runtime. The clone, the `transform.parent` assignment and the `GetComponent<Image>()` calls all stay as they are. I am leaving the parenting style alone on purpose, so this stays a cast-only cleanup. Other files probably use the same `as GameObject` pattern and should get the same treatment, each checked for the declared type of what it clones. No new test is needed beyond confirming that the project compiles and that each method still creates, parents and sprites its image the same way as before.